Several planet tests bake in numbers that hold only by accident. The walker test compares walkers against fixed angles (80, then 80.4) instead of the spot they actually head for, which moves as the planet turns. The house-hit recoil checks pass a bare `1` as precision, which rounds to one decimal place rather than stating a tolerance. The shotgun spread check uses a lopsided −31..30 window to hide the shotgun's own turning. I want each test to say what it really expects, so that changes to planet rotation or timing break the tests only when behaviour is genuinely wrong.

The walker test Instantiates twenty copies of each spawner's enemy prefab. It records each walker's distance from angle 80, steps two frames, and asserts that the distance from 80.4 has shrunk. Those constants encode where the planet's target sits at two moments: the target is a quarter turn past the planet's rotation. I would rather compute it from `Game.Find<Planet>().RotationDeg + 90` each time I measure. One lambda, `gap`, serves both the "before" list and the later check, so the two readings cannot drift apart. A walker that already sits on the target starts with a gap near zero, and float noise could make it look as if it moved away. So I allow `before[i] + 0.01f` instead of a strict decrease.

In the recoil test, `Assert.Equal(5, …, 1)` and `Assert.Equal(rest, offset(), 1)` use the integer precision overload, probably meaning both values are rounded to one decimal before comparing. That is stricter or looser depending on where the values fall relative to a rounding edge. An explicit `0.05f` tolerance says what I mean. The health and colour assertions in that test stay as they are, and so does the frame count.

In the shotgun check, the six bullets' turns relative to the shotgun were accepted in −31..30. The extra degree on one side was covering for the shotgun having rotated since it fired. The comment should state the fact: the volley left ten frames ago and the shotgun has turned two degrees since. So I add 2 to each turn and require a symmetric ±30 with 0.01 slack for float error. The distinct-count check of 6 and the 102.2 position check stay unchanged. After this, each test should pin the real invariant: walkers close on the moving target, the recoil offset is 5 and then returns to rest, and the spread is ±30 about the firing direction.